The main form's code has grown hard to read. The closing handler still carries a leftover default name that no longer matches the form, `FormMain`. The settings-opening helper has a misspelled name with a tripled "m". Several loops over the task panel's buttons cast every element to `TaskButton` again and again inside the loop body, which clutters the update, remove and tag-filter logic. I want these tidied so the names are correct and the loops read cleanly. Behaviour must not change: closing to the tray, opening settings, and updating, removing and filtering task buttons should all work exactly as they do now.

Today the form's closing handler is named `Form1_FormClosing`, even though the form is called `FormMain` and its other handlers, such as `FormMain_Load` and `FormMain_VisibleChanged`, follow that name. The helper that opens the settings window is spelled `CommmonSettingLoading`. It is called from the tray menu's "環境設定" item and from `btnSetting_Click`. In the task-button handling, the Update and Remove branches and the tag/mode filtering loop all iterate `this.taskPanel.Controls` with `var`. That yields `object`, so every member access is wrapped in `((TaskButton)btn)`, sometimes several times in one expression.

Nothing here is broken at runtime. The problem is readability and consistency. The casts hide the actual logic: matching on `Id`, copying `Name`/`TagGroup`/`TaskMode`, and the visibility condition combining `tag` and `SelectedTaskMode`. The misspelling and the stale `Form1` name make the code harder to search and look careless.

For the loops, I'll declare the iteration variable as `TaskButton` directly in the `foreach`. C# then inserts the same explicit cast per element that the code does by hand now. If a non-`TaskButton` control ever ended up in `taskPanel`, it would throw an `InvalidCastException` exactly as the current casts would, so semantics are preserved. I'm deliberately not switching to `OfType<TaskButton>()`. That would silently skip foreign controls and quietly change behaviour, which this cleanup shouldn't do. It's probably true that `taskPanel` only ever holds `TaskButton`s, since every existing loop already assumes so, but that's worth confirming. In the Remove branch, `btn = t` becomes a plain assignment.

Renaming the closing handler isn't local to this file. The designer file wires `this.FormClosing` to the handler by name, so that subscription has to be updated to `FormMain_FormClosing`, or the build breaks. If the handler only ever got renamed in code, the designer's reference to the old name would fail to compile. The settings helper's rename needs both call sites updated along with its definition. I should also search the project for any other reference to either old name.

Verification is mostly that it compiles and behaves identically. Closing the window while `notifyIcon.Visible` and `UserSettingsManager.IsClosedTask` are set, and not during system shutdown, should still hide to the tray rather than exit. Both the tray menu entry and the toolbar settings button should still open the settings form. Updating a task should still change its button's name, tag and mode and register the tag for autocomplete. Removing one should still find and remove the right button. Filtering by tag and mode, and the show-all case, should show the same buttons as before.